In AIActor, the armour-damage logic and the bullet-index selection rely on bare magic numbers: slot 6 of the weapon icon dictionary for armour, and action values 20 to 22 for the three attacks. These numbers are opaque and fragile. If the slot layout or the action enum is ever reordered, both sites silently break. I want both to use the named armour slot and the named attack actions so the intent reads directly in the code.

Right now the damage path checks `roleData.weaponIconStateDict[6]` to find the worn armour id, then reads that item's var2 as the absorb share. Separately, the bullet selection casts `actor.curAction` to int, tests it against 20..22, and subtracts 20 to get an index of 0 to 2. Both work only as long as the literals match the actual slot and enum layout. I'll replace 6 with `RoleData.ArmorSlot` and the 20/22 bounds with `EnumRoleAction.ATTACK_1` and `ATTACK_3`. I still need to confirm that `ArmorSlot` exists in RoleData with value 6, and that ATTACK_1..ATTACK_3 are contiguous and equal 20..22.

Comparing enum values directly and subtracting them keeps the range check readable and avoids the int casts. Any gap or reordering in EnumRoleAction between ATTACK_1 and ATTACK_3 would break the mapping, so that contiguity is an assumption to note. Behaviour should not change. A test should pin that ATTACK_1, ATTACK_2 and ATTACK_3 give indices 0, 1 and 2, that other actions give 0, and that armour absorption still reads the same slot.